Recently used and favorite paths are lost when the application restarts. The save routine writes them into the settings category, but the settings file on disk never receives them. These lists should survive a restart, and the "Ribbon" value should be read in a sensible place in the load routine.

In the save routine, GlobalConfig.UserConfig.PersistChanges() runs before IOManager.WriteMRUPaths and WriteFavPaths put their lists into the category. Whatever those two calls write stays in memory and is never flushed, unless some later persist happens, and nothing here triggers one. The comment even says persisting happens before the IOManager writes, which describes the bug. The fix is to move PersistChanges to the end, after both path writes, and update the comment to match. Calling persist twice would also work, but it writes the file twice for no gain.

In the load routine, dt is read from "Ribbon" just before the stateButtonRibbon assignment. I am moving that read up, to right after the tool-list loop and before LoadToolbarLayout. The value is the same either way, unless LoadToolbarLayout or the IOManager loads touch dt or that key. I should probably check that. A test should save, reload, and confirm the MRU and favorite lists come back intact, and that the ribbon button's checked state still round-trips.